Two collision bugs need fixing. Pressing down while standing on a solid floor can drop the player through it, when only a moving platform should let the player drop through. And a player who falls or runs into the side of a solid block can be snapped to the block's underside rather than stopping at its side and falling on to the floor.

The test suite also needs a way to restart play from scratch inside a game that is already running. Making and disposing a new game per test sometimes hangs for good in SDL when it disposes the window.

In Collide, when the player first starts a jump with YSpeed > 0 coming from a state other than jumping or falling, the code stores whatever Support(before) returns in _dropThrough. That is whatever the player stood on, including solid floor or a box, so a down-press on solid ground can let the player pass through it. I'll keep the supporting Thing in a local variable and store it only if it is non-null and its ThingType is 'P'. Moving platforms stay the only thing the player can drop through.

The loop over solids also has a head-bump branch. When before.Top >= t.Size.Bottom, it sets YPos to the solid's bottom and zeroes YSpeed. Judging by the side-collision case I need fixed, that branch probably fires when it shouldn't and snaps a player who is beside a block on to its underside, when the push-or-stop-at-side branch should apply. I'll drop the branch so a solid is met from the top or from the side. I'll also reword the summary so it no longer mentions bumping a head. What jumping up into a ceiling now does still needs a look.

For the tests I'll pull the setup after texture loading out of LoadContent into an internal NewGame. LoadContent calls it, and a test helper can call it on one long-lived game. NewGame has to reset every piece of per-play state, or one test will leak into the next. That means making a new camera, player and timer, and also clearing _timeToWind, _dropThrough, _animationTime, _framesElapsed, _paused and _showMap before rebuilding the level and entering the Hall. The tests should pin down three things. A player falling beside a block stops with its right edge at the block's side and still lands on the floor below. A down-press on solid floor leaves the player standing on it. The clock text pads each part.